The alarm pager fragment no longer matches the IDs used in its layout. Some of the views it looks up no longer exist under the names the code uses. The affected views are the separator lines and the loading progress bar, and the lookups do not resolve, so the fragment cannot show its spinner or lines. The fragment should find these views under their current IDs, consistent with the other pager fragments, so it builds and displays correctly.

In OnCreateView, this fragment resolves its alarm rows by resource ID. For _line0 and _line2 it uses Resource.Id.line0 and Resource.Id.line2, and for _progressBar it uses Resource.Id.progressBar. It then sets _progressBar.Visibility right away. The layout IDs have probably been renamed to Line0, Line2 and progressbar. If so, the generated Resource.Id constants under the old names would be gone and the code would not compile. If an old constant happened to survive from another layout, FindViewById would return null and the Visibility assignment would throw. The sibling fragments (power and production pagers, and the gauge fragment) are switching to Resource.Id.progressbar in the same way, and the gauge fragment moves to Gauge1 and Gauge2. That points to a renaming in the resources, not a logic issue.

The fix is to point each lookup at the current ID. I considered renaming the layout IDs back, but other fragments are moving to the new names too, so matching the code to the resources is the consistent choice. The casing is oddly mixed: line1 and line3 stay lowercase while Line0 and Line2 are capitalized. I still need to check the alarm layout XML to confirm each ID exactly, because Android IDs are case-sensitive. The main check is that the project builds and that opening the alarm page shows the spinner and separator lines without a null reference.